When the native call yields no path, the version lookup ends up null, and formatting it throws a null-reference exception instead of producing a result. The version text should come back empty in that case, so callers do not crash.

The code builds a string from the native result pointer and passes it to FileVersionInfo.GetVersionInfo, then frees the buffer with Module1.lp. The comment there says a null result gives a null version. FormatVersion reads ProductName and the version parts from its argument without checking it, so a null version throws. I am not sure how the null comes about, since the code calls new string(result) right away. That still needs a look. The existing comment already names FormatVersion as where the failure happens, so that is where I will fix it.

I will put a null guard at the top of FormatVersion that returns string.Empty. I could guard at the call site instead, but the helper is what dereferences the value, so guarding it there protects every caller. I will update the comment near the native call to match. A test should pass null to FormatVersion and expect an empty string, and a normal FileVersionInfo should still format as the product name followed by the four version parts.